Serializing an estimate to XML through Serialize(encoding, allocationBufferSize) hands back a stream that is already closed, because the writers wrapping it are disposed on the way out. Callers cannot read the XML they asked for. The method should return an open stream that holds the complete XML document, with the position set to the start, so a caller can read it right away without seeking or reopening anything.

Right now Serialize builds a SegmentedMemoryStream and wraps it in a StreamWriter and then an XmlTextWriter, both inside using blocks. It returns the stream from inside those blocks. When the method exits, the using blocks dispose the XmlTextWriter and the StreamWriter, and disposing them closes the underlying stream, so the caller gets a closed stream. Even if the stream stayed open, its position would sit at the end of the written data, and any content still held in the writers' buffers would not be in it yet.

My fix is to stop disposing the writers. I create them without using blocks, write the root and estimate-line elements as before, then call xmlWriter.Flush() so the buffered XML goes through the StreamWriter into the stream. After that I set stream.Position to 0 and return the stream. I could pass leaveOpen to StreamWriter instead, and the stream would stay open even when the XmlTextWriter closes what it wraps, but flushing and leaving both writers undisposed is simpler. The writers only hold managed buffers over a memory-backed stream, so leaving them to be collected should be fine. The catch block still wraps any failure in FENSALIXException with the same message.

Callers that reopen, work around a closed stream, or seek to the start themselves probably need a look. A test should serialize a descriptor set and read the returned stream with the same encoding. It should confirm the stream is readable, starts at position 0, and holds the root and line-item elements, including the case with no line descriptors.